After the boss dies, the sequence that breaks the boss pieces and opens the reward does not follow how many pieces there are, and the follow-up move to the next layer probably never happens. Each boss win should break every piece, open the reward once, and advance the layer, every time.

When the boss falls, GlobalGame takes bossPoint.chestList, adds bossPoint to it, and drives a repeating timer with a fixed timerCount of 20. Each tick breaks a piece while diamondList.Count > 0 and timerCount > 1. That fixed 20 has nothing to do with the real number of pieces, so the last tick, which is meant to open the reward, lands at the wrong moment. I'll set timerCount to diamondList.Count + 1, counted after bossPoint is added: one tick per piece, then one final tick for the reward. I still need to check how the timer's repeat count is tied to timerCount.

The later timer calls GotoNextLayer(false, 0) while loading is still set from the fight. It then sets loading back to Normal. GotoNextLayer probably refuses to run while loading is not Not, so the layer never moves. Setting loading to LoadType.Not right before that call, and keeping Normal after it, looks like the smallest fix. A test should win the boss more than once and check that the layer goes up each time, that the battle HP bar is hidden, and that no exceptions occur.